When a map is resized and the border width or height changes while the playable size stays the same, the resize confirmation dialog is skipped. Its list of units that will be dropped also ignores the new border. Border-only changes should go through the dialog. The dialog should list exactly the units the resize will actually remove.

Today the caller fills the resize data with old and new width and height and the anchor. It skips MapResizeF.ShowDlg when width and height are unchanged. A new border never reaches the dialog, so a border-only change resizes silently. The dialog's own grid math also uses the current document border, so it mispredicts which units fall outside. To fix this I am carrying newBorderWidth and newBorderHeight in MapResizeData, which grows from 20 to 28 bytes. The dialog then computes grid size and shift from the full bordered extent. Here the caller copies the border from info and only skips the dialog when both size and border match this.document->MapInfo.

I am keeping the single dialog and not adding a separate border prompt, since both end in the same ResizeMap call. A test should cover every anchor with the border shrinking from 4 to 2 and compare the listed units against the ones ResizeMap drops. It should add a spot like 30,30 that only the border shrink removes. Probably the undo and modified-state behaviour after a resize also needs a check.